Opening the old collection panel from a level that isn't a product level breaks it. The panel should still open in that case, showing the first collection tab, and not fail by indexing with an invalid tab index.

Right now the setup code gets a tab index from Global.GetProductLevelIdx for the current level and passes it to ChangeTab. When the level isn't a product level, mTabIdx stays -1. OnShow then calls ChangeTab(mTabIdx) with -1, and an index of -1 is out of range. The comment above the cursor setup already describes this failure. That same setup block also reads mStageCollections[mTabIdx] and mSelectCollectInStageIdx[mTabIdx], and it would fail the same way if mTabIdx is still -1 when it runs. That needs a look.

The smallest fix is to clamp at the point where the panel opens: OnShow passes Mathf.Max(mTabIdx, 0) to ChangeTab, so a -1 falls back to the first tab and every valid index passes through unchanged. I'll update the comment to match. Another option is to have ChangeTab reject negative indices, but that would hide the problem instead of picking a sensible default. A test should open the panel on a non-product level and confirm that tab 0 is shown with no exception.